The void Update and Delete methods across the DI API service wrappers store the result of InvokeDiService in a local that is never read, which brings unused-variable warnings and misleading code. They should simply make the call and drop the result, with behavior unchanged.

In the DepreciationAreasService wrapper, Delete calls InvokeDiService<object> with command 203 and Update calls it with command 202. Both assign the result to a local named ret, then return without ever reading it. The methods are void, so the value has no purpose. The compiler and analyzers probably warn about it, and a reader may think the result matters. The same pattern, named ret, result or Object result, repeats in the KPIs, ItemGroups, JournalEntryDocumentType, EnhancedDiscountGroups, GLAccountAdvancedRules, FAAccountDeterminations, IntrastatConfiguration, AssetGroups, AssetClasses and AssetDepreciationGroups wrappers. I am fixing them all together so they stay consistent.

I could write discards (_ =), but a plain expression statement is simpler. The service name, method name, command number and arguments stay exactly as they are, and the explicit return and the comments stay too. Any exception from InvokeDiService still propagates, so behavior does not change. A test only needs to confirm that each wrapper still dispatches the same service, method and command number.